The CTI do-not-disturb action class uses the awkward local name `tmp_XmlDoc` for its scratch `XmlDocument` in the constructor, the get call and both modify calls. The underscore-and-prefix style does not match the camelCase locals around it (`request`, `ctiRequest`, `ns`, `finished`), and "tmp" says nothing useful. That makes the serialization steps harder to read and to review. I want this local to have a short, conventional name in every method, with no change at all to the XML sent to BroadWorks or to how requests are built.

In each method of this class, a local `XmlDocument` called `tmp_XmlDoc` serves as the parse target for `Lib.Xml.SerializeManager.SerializeObject` output. The constructor serializes an `EmptyPayload` once and keeps the root element in `_emptyElement`. `GetDoNotDisturb` serializes a `GetDoNotDisturbRequest` and hands the root to `ctiRequest.payload`. The two modify methods serialize a `BroadWorksSchema.Release.R17_sp4.DoNotDisturb` into `modifyDndRequest.payload`, then reuse the same document to serialize the `ModifyDoNotDisturbRequest` into `ctiRequest.payload`. The name is the only problem. The prefix and underscore clash with the plain camelCase used for every other local, and the name adds noise to lines that already carry long type names and argument lists.

The fix is a straight rename to `doc` at every declaration and use. I considered more descriptive names per use, such as a separate `payloadDoc` and `requestDoc` in the modify methods. That would mean two document instances where the code now has one, which changes object identity and is no longer a pure rename. I want this step to carry no behavioral risk, so one short name that reads as "the document we parse into" fits all four sites. It also keeps each method shaped the same, which makes the get and modify variants easier to compare.

The comments in the first modify method need attention, because they describe ordering that depends on the shared document and the shared `ns` instance. One says the inner payload gets only the xsi namespace and that cti is added to `ns` afterwards. The other says the element is taken from the document before the next `LoadXml` replaces its content. Neither comment names the variable, so both stay accurate after the rename and need no edit. The call order stays exactly as it is: `ns.Add("cti", ...)` still comes after the first `LoadXml`, and each `DocumentElement` read still comes right after its own `LoadXml`. Whether reusing one document across two loads is the right design is a separate question. I am leaving that structure alone here rather than folding a behavioral change into a rename.

Scope is limited to locals. `_emptyElement`, `_encoding`, `_actionUrl` and the request fields keep their names, so nothing outside these methods can see the change. Each `doc` is declared inside its own method body, so there is no shadowing or collision between the constructor and the other methods. The rename does touch the locals inside methods only partly visible here, so I will confirm that no leftover reference to `tmp_XmlDoc` remains further down in any of them and that the file still compiles.

Nothing else in the project should need to change, since a local name cannot leak. I will still search for the old name elsewhere in the project. If sibling action classes use the same `tmp_XmlDoc` pattern, they are candidates for the same cleanup, but I will not touch them in this change.

For tests, the goal is to show identical output. A test should capture the serialized `ctiRequest.payload` for the get call and for both modify calls and compare it against the same output from before the rename. The check should cover the namespace prefixes in particular: the inner do-not-disturb payload should carry only the xsi prefix, and the outer request should also carry cti. It should also check that the constructor's `_emptyElement` still serializes to the same empty payload. If such tests exist already, running them unchanged is enough. Otherwise a small snapshot test of these payloads is worth adding before the rename.